The settings window lets users take destructive actions, such as removing an account, without asking first. A single mistaken click can throw away configuration. Each such action should first ask the user to confirm, and go ahead only when they explicitly press the confirming button. The settings logic should remain testable without showing real dialogs.

The settings view model's file already defines the `PaneItem` record for the side menu, and that record takes a `SettingsPane`. I want the pane enumeration to sit next to it, with its members in menu order: Accounts, Reminders, Messages, General. Where `SettingsPane` is declared now still needs a look, so it isn't defined twice.

For confirmation, the view model could call the Wpf.Ui message box directly. That would tie it to WPF and make destructive commands hard to exercise in tests. A full dialog-service interface is more ceremony than one question needs. So I'll add a small async delegate that takes a title, a message and the label of the confirming button, and returns true only when that button is pressed. Cancel or closing the dialog counts as false.

The window probably has to supply a dialog-backed implementation when it builds the view model. Each destructive command then awaits the delegate before it acts. Tests should pin down that a fake returning false leaves everything untouched, and that true carries the action through.